The sales ratio report test pokes a find count of 999 into the station block. It does this because, with the default of 0, SelFil stops after as many lines as there are base cards (12), and parcel 5's second sale, a 1999 series 2 card, uses up one of those lines. The sample data is moving to one sale card for parcel 5, so that workaround and the figures built on the extra sale no longer fit. The test should run on the station block as shipped, apart from selfil 3. It should expect the report's figures for 11 sales in study, with the unsold parcel still counted the way the code counts it.

Run_Report creates a fresh work folder and writes two values into the U011NS70.USR station block. It puts selfil 3 at offset (1 * 50 + 50) * 4 + 20 and a find count of 999 at offset (1 * 50 + 50) * 4 + 50. The doc comment explains the second write. With a find count of 0, SelFil stops after as many lines as there are base cards, 12. Parcel 5 had two sale cards, its 2005 sale and a 1999 series 2 sale, so the second one took a line and the last parcel would have been cut off. The 999 was only there to get past that limit.

Once parcel 5 carries a single sale, each of the 12 parcels gives at most one sale line. The default limit of 12 then covers every parcel and the override does nothing. I drop the 999 write and keep the selfil 3 write. That way the test runs SelFil with the station block's own find count, which is more useful coverage than a made-up limit. I trim the doc comment to match and keep the note that without breaks the break table is left empty.

The other route is to keep the 999 and only update the expected numbers. It would pass, but it would leave a comment about a second sale that no longer exists, and it would hide whether the default find count is still enough. This matters most for the last parcel, 189,600 / 168,000, since under the old data that parcel was the one pushed out. Keeping that sale in the expected results pins the point.

Next I recompute the expected figures without the 400,000 / 255,000 line, whose ratio was 1.5686. Twelve lines remain, and parcel 6 still sold for 0. SalesInStudy goes from 12 to 11. The ratio sum falls from 12.5565 to 10.9879, so the mean is 10.9879 / 11, which is 99.89%. With 11 sorted ratios the median is the 6th one instead of the midpoint of the 6th and 7th, which gives .9925, or 99.25%. The weighted mean drops the 400,000 and the 255,000: 4,326,200 assessed over 3,868,400 of prices, which is 111.83. The code still keeps parcel 6's assessed value in the total and its ratio of 0 in the dispersion, so that sum becomes 1.8195 over 12 lines. From it the coefficient of dispersion, as MeanStandardDeviation over Median, comes to 15.28, and mean over weighted mean comes to 89.32. The comments beside each assertion get the same arithmetic, so anyone reading them can check the numbers.

The edge case worth keeping is the zero-price parcel. It should stay in the expected figures exactly as the code treats it now: out of the count of sales, but in the assessed total and in the dispersion divisor. The test describes that current behaviour and does not endorse it. I also leave the assertions alone that the sales ratio temp, temp break and chi files are gone after the run.

Other tests probably depend on the same sample parcels, so they still need a look for any that counted parcel 5's second sale. In a related test, I expect to assert that the report has no "higher than allowed" line, so the other parcels' cards stay. This test should pin down that the default find count returns every parcel's sale, that the count is 11, and that each statistic moves to the new values.